The receiving tests do not check two service behaviours. Nothing confirms that the user's available carts list returns the host's single cart, "CART-1", before receiving to it. Nothing confirms that recording a putaway problem against a receipt that does not exist fails with NotFound. These gaps leave both paths unguarded against regressions.

The cart test, J27, receives three units straight into `h.Cart.Id` and then checks that on-hand at `h.Loc.Id` stays at zero. It never asks the service which carts the user can see. I want it to first call `GetAllAvailableCartsAsync(h.UserId)` and assert that exactly one cart comes back, named "CART-1". That ties the test's cart to what a real user would be offered. Using `Assert.Single` also pins that there are no stray carts. I'm inferring that the Host fixture seeds a cart named "CART-1"; I still need to check that before relying on it.

The error-path test already checks NotFound for `CartVerifyAsync` and for `CommitPutawayAsync` with an unknown location. It does not cover `RecordPutawayProblemReceiptAsync`. I'll add a call with `ReceiptId` 999, `Qty` 1 and reason "damaged", and expect `ErrorType.NotFound`. Using a valid quantity and reason means the failure can only come from the missing receipt, not from validation. No production code needs to change unless these assertions fail.